When a renamed or imported element asks for a name that the model refuses because a sibling already has it, the rename-or-replace handling goes wrong. It acts on the incoming element, not on the element that already holds the name. Choosing "rename" leaves everything as it was, and choosing "replace" removes the wrong element. What should happen is this: the existing element of the same kind under the same parent is either given a free name (with its original name recorded) or replaced, and the incoming element then takes the requested name. Without that, names are silently lost.

In the rename path, when `element.canSetPropertyValue("$name", name)` fails, the code calls `renameOrReplace(element, name)` on the element being renamed. Inside, the rename choice (`replacementType == 2`) just sets `resultant = element` and renames nothing. Per the old comment, replace deletes that same element. So the clash is never resolved. Rename is a no-op, and replace throws away the thing we wanted to keep. The comment says a refusal is treated as a clash, but the clashing party is the sibling, not `element`.

I'll first locate the sibling that already bears the name. It is a child of the same parent, not deleted, not `element` itself, with the same metaclass from `getUniqueName().getMetaclass()`, and whose `$name` equals the requested name. I then hand that sibling to `renameOrReplace`. The rename branch should call `_renameMR` on it, which tries `name + i` until one is accepted and stores `originalName`. The replace branch deletes it as before. Only if that returns non-null and the model now accepts the name do I set it on `element` and return it.

Edge cases need care. If there is no parent, or no matching sibling (the refusal is for some other reason), or the user cancels, `result` is left as the code set it earlier. I won't force the name. I re-check `canSetPropertyValue` after resolving, because renaming the sibling may still not free the name. In `_renameMR` I'll return `element` directly instead of going through the returned `Property`, and drop the `Property p` locals. Tests should cover three things. First, rename leaves two siblings, one with a suffixed name and `originalName` set. Second, replace leaves only the incoming element under the name. Third, a refusal with no same-metaclass sibling changes nothing.